The callbacks wired up in this class are hard to follow. Several private handlers with unrelated jobs share the name `evaluate`, and only their parameter lists tell them apart: forwarding a poll exception, printing a logger message to the console, and re-evaluating inputs. The flag exception handler has an unclear name. A reader cannot tell which handler a delegate points at. I want each handler named for what it does, with behavior unchanged.

Right now `evaluate` is overloaded four ways. `evaluate(bool)` re-runs the evaluation when a flag changes. `evaluate(string, Exception)` forwards the polling object's exceptions to `onException`. `evaluate(string)` prints `mModule` plus the text through `CrestronConsole.PrintLine` and is used as the fallback `Logger.displayMessage`. The flag exception forwarder is called `odebugString`, a name whose meaning is unclear. The parameterless `evaluate()` presumably holds the real work. Because `new Action<string, Exception>(evaluate)` and `new Action<string>(evaluate)` bind by signature, the code compiles fine, but reading `mPoll.onException = ...evaluate` suggests a poll error triggers re-evaluation, which it does not. The comment above the logger setup even has to explain the `evaluate(string)` routing.

I'll rename by purpose: `flagException` for the flags' exception hook, `pollException` for the poll's, and `printMessage` for the console sink. I'm keeping `evaluate(bool)` because it really does re-evaluate, and it has a summary comment. I considered merging the two exception forwarders, since their bodies are identical. Keeping them separate leaves room for different handling later and keeps the wiring self-describing. All handlers are private, so only the delegate assignments and the comment in this class need updating. Nothing about the `onException` forwarding or the console output format changes. A test could check that a flag exception and a poll exception each reach `onException`, and that a logger message with no sink set prints with the module prefix.